The test methods in the traffic tests, and in the menu and game tests alongside them, begin with a numbering prefix, J1 through J19. The prefix tells a reader nothing about behaviour and clutters the test runner output. It also ties each name to a sequence that breaks as soon as tests are added or moved. Each test name should describe only the behaviour it checks.

Every test in the traffic test class starts with a J-number, then a readable sentence of what it checks, such as the spawner placing pooled cars 300 ahead in random lanes every second. The menu and game test classes use the same scheme, and the numbers run across all three classes. So the traffic tests hold J10 to J13, while the game tests take J6 to J9 and then J14 to J19. The order means nothing to xUnit, and the numbers are noise when reading failures. The fix is to drop the prefix and capitalise the first word, keeping the rest of each name unchanged so the behaviour descriptions stay exactly as they are.

I am not renumbering or grouping the tests differently, because any ordering scheme would decay the same way. The method bodies stay untouched: only identifiers change, and since they are plain [Fact] methods with nothing referring to them by name, there are no call sites to update. The menu and game test files need the same treatment so the convention is consistent. Nothing new needs testing; the suite should still discover and pass the same tests.